The save handlers in the product colour form use terse, inconsistent local names: a flag called `ok`, a message string called `ms`, and an out value from the update called `cc`. The neighbouring forms (zones, cake fillings, printers, invoice locations) are being aligned on shared names for the same roles. I want this form to match them so its duplicate-check and concurrent-edit logic reads the same as everywhere else. Saving, the prompts, the messages and the stop-on-duplicate-code rule should all behave exactly as they do now.

This form has two save paths with almost identical bodies. Each one pads the colour code with a leading zero when needed and then starts a boolean `ok` at true. In new mode it looks up colours with the same name. If any exist, it asks the user whether to save anyway, and OK or Cancel sets `ok`. If `ok` is still true, it looks up colours with the same code. A match there shows a warning, sets `ok` false and returns, so the form stays open with what the user typed. Edit mode does the same checks but leaves out the record's own stored `ProductColorCode`. When `ok` holds, the values go through `SafeFarsiStr`, and then the record is either inserted or passed to `m_ProductColorDA.Update(ProductColor_Data, out cc)`. A nonzero `cc` shows the message that another user changed the colour, and the rest of the save still runs.

None of that is wrong. The problem is only names. `ok`, `ms` and `cc` don't say what they hold. `cc` is the worst of them, because a reader has to work out from the following message box that it signals a concurrent change. The other forms are settling on `canSave` for the gate, `message` for the dialog text, and `NetWorkCode` for the update's out value. Three of them currently call that value `_recordDeleted`, which is misleading. Doing this form the same way lets someone compare the handlers side by side.

I'm renaming and not extracting a shared helper for the duplicate checks, even though this file repeats the same block twice and the pattern appears across forms. A helper would touch behaviour, including the early `return`s, the prompt texts, and the different id/code exclusions in edit mode. This change is meant to alter nothing. I'm also keeping `NetWorkCode` in that exact PascalCase spelling, although it's unusual for a local. Matching the other forms matters more here than the usual C# casing. The redundant `canSave = false;` just before each `return` stays where it is too, because cleaning that up is separate from naming.

Scoping needs care. Each `message` is declared inside its own sibling block: one in the duplicate-name branch, one in the duplicate-code branch, which sits under the `canSave` gate. Neither encloses the other, so C# allows both. I still need to confirm that neither save method has a parameter or outer local already named `message` or `canSave`, since that would be a compile error. For `NetWorkCode`, a field with the same name would be silently shadowed rather than rejected, so I'll check the class for one.

Comments have to follow the names. The comment above the update call talks about "a nonzero cc", and it should say `NetWorkCode`. Comments elsewhere that mention the flag should refer to `canSave`. The local names `sameNameColors` and `sameCodeColors` are already descriptive, and I'll leave them as they are. Both save methods get the identical treatment so they don't drift apart.

Since behaviour doesn't change, the tests should pin down what the names describe in both save paths. A new colour whose name already exists prompts, and Cancel saves nothing. A duplicate code always blocks the save and keeps the form's values. In edit mode the colour's own code doesn't count as a duplicate. When the update reports a nonzero code, the "changed by another user" message appears, and the list refresh and form reset still happen. A clean build is the first check.